The command handler looks up the scene twice for the same thing. A `click` command scans every `Button` once to check that it exists and again to invoke it. A `send` command calls `GameObject.Find` twice on the same name. Each command should do one lookup and act on that result. The commands, their behaviour and their error messages must not change.

Right now the `click` branch calls `UnityEngine.Object.FindObjectsOfType<Button>()` with `Any` in the condition and then again with `First` in the body. That is two full scans of the scene for one click. The `send` branch does the same thing with `GameObject.Find(send[0])`, once for the null check and once to call `SendMessage`. These calls are not free, and checking one result and then using a second one is fragile. I plan to resolve the button with `FirstOrDefault(b => b.name == rest)` and the target with `GameObject.Find(send[0])` into locals before the if/else chain. Each branch then tests for null and uses the same object it tested.

Hoisting the lookups means they now also run for `tap`, `back`, `wait` and unknown commands, where they do nothing useful. I accept that cost to keep the chain flat and readable. When `rest` is empty, `send[0]` is an empty string, and the find should just return null. The fallback stays as it is: it still prints "no button … on the screen" for a `click` and "unknown command" for anything else. Tests should check that `click` on an existing button invokes its `onClick` exactly once, that `click` on a missing name prints the no-button message, and that `send` to a missing object falls through to the unknown-command message.